On a nullable calendar combo, if the user clears the field with Delete and then types a new date, the typed date is not taken correctly when a BindableValueChanged handler reads Value, which data binding does. Typing "15032021" after clearing should give 15 March 2021 and the text "15/03/2021", as it does without a binding.

The existing test covers typing a date into the control with no handler attached. Real forms hook BindableValueChanged through data binding, and the binding reads Value as soon as the event fires. With Nullable set, Delete empties the control. That probably raises BindableValueChanged in the middle of the clear, and the read of Value inside the handler probably makes the control recompute or refill its state before the editing sequence has settled. The digits typed afterwards then land on stale or re-entered state, not on an empty field. I still need to check exactly where Value's getter has side effects, such as normalising the text or resetting the edit position, and fix the control so that reading Value from a handler changes nothing.

I will extend the existing test and not add a separate fact, because it already leaves the control holding a known value. The test attaches a handler that only reads Value, like a binding. It sets Nullable, calls Entra, presses Delete, types "15032021", and asserts both Value and Text. Checking Text as well catches a stale display even when Value happens to come out right.